The FW_TabelleModulo domain classes still sit under the SolraDex.Belnerix namespace, which no longer matches the Alyante naming the rest of the code expects. They need to live under SolraDex.Alyante and keep building. Recipient and condition sets must still link added items to their owning message or event.

Every file in FW_TabelleModulo declares SolraDex.Belnerix.FW_TabelleModulo, and several import SolraDex.Belnerix.CO_TabelleModulo. I am moving both to the Alyante prefix together, since a partial rename would leave types that cannot see each other. DestinatarioMessaggioFWSet reads this.ParentEntity and casts it to MessaggioFW, as CondizioneWFOFWSet does with EventoWFOFW. If the owner is absent or of another type, the cast gives null and the item's Parent stays as it is.

With the move, I reach ParentEntity through an explicit cast to IEntityCollection. Probably the base set implements that member explicitly, so the plain this.ParentEntity does not resolve. Casting through the interface is the smallest change and keeps the null-on-mismatch behaviour. Other sets with the same pattern, and any callers still using the old namespace, still need a look. A test should check that an item added to a set owned by a MessaggioFW gets it as Parent, and that an item with no owner or another owner keeps its Parent.